On Android TV, bubble options are not highlighted when the emulated cursor moves over them. The highlight component is an empty stub, and the test scene does not set up the mouse emulator by default. Options under the on-screen cursor should become the selected object, so that TV players can see and pick them.

The test scene builder makes the root, sets the cursor textures on `cc`, and builds the menus and the EventSystem. It never creates a `MouseEmulatorScript`, so any test that needs the emulated cursor has to wire one up by hand. The cursor-change test does exactly that. `HighlightButtonFromEmulator.RestartCoroutine` is empty, so nothing ever selects a button under the cursor. I'll make it stop any running coroutines and start a loop. Each frame, the loop checks `RectTransformUtility.RectangleContainsScreenPoint` against the cursor's position and, on a hit, calls `EventSystem.current.SetSelectedGameObject`. Stopping first keeps repeated restarts from stacking loops.

I'll add the emulator, its cursor `Image` and its named sprites to the shared scene. The cursor test can then read `MouseEmulatorScript.instance` instead of building its own. This probably relies on the emulator setting `instance`, which I still need to check.

A new test should size a bubble option to 100×40 and show the bubble on TV. With the cursor placed just outside the option's rect, the option must not be selected. With it placed inside, the option must be selected.